When the storage panel opens with storage set to the SD card and a card inserted, it often shows no SD card block at all. Worse, it can decide the card is missing and silently rewrite the storage setting to "Local" in the registry, so captures stop going to the card. The panel should show the real SD state on first display and never reset the user's choice before it actually knows whether a card is there. Also fix the related rough edges: focus on the SD info dialog, drives that are not ready, and leaked SD file watchers.

Right now the constructor starts `threadSDCard` to run `GetSDCardSpaceInfo`, which does WMI queries and fills the SD fields and `showSDCardBlock`. It then calls `GetVariables` and `SetStorageUI` straight away on the constructor's thread. The existing comment admits that `SetStorageUI` can run before the scan finishes and show no SD block, and it relies on the WMI watcher to refresh later. The bigger problem sits in `SetStorageUI` itself. When it sees no card and `storeTo` is "sd", it writes "Local" to the registry and to memory. If that branch runs before the scan has found the card, it throws away a valid user setting, and no later refresh brings it back.

The fix is to make the first UI build follow the scan. I'll start the worker thread with a lambda that runs `GetSDCardSpaceInfo`, marks the scan as finished, and then calls `SetStorageUI`. The separate `SetStorageUI` call in the constructor goes away. I prefer this to joining the thread in the constructor, because a join would block the UI thread on WMI, and moving WMI off that thread is the reason the worker exists. The WMI callback thread already calls `SetStorageUI`, so it is probably built to be called off the UI thread. I should still check that it marshals through the dispatcher before I rely on that from the new thread.

Sequencing the first call is not enough on its own. The disk-change watcher can still fire and call `SetStorageUI` before the initial scan finishes, and that call would hit the same no-card branch. So I'll add a private flag that the worker sets only after `GetSDCardSpaceInfo` returns, and the "sd" to "Local" rewrite will also require that flag. An early refresh may still draw without the SD block for a moment, but it leaves the setting alone, and the worker's own call then draws the scanned state.

There are smaller fixes in the same area. In the SD info handler, `blockInfoSDCardDone.Focus()` is called before `blockInfoSDCard` becomes visible. WPF generally won't give focus to an element whose parent is collapsed, so I'll call Focus after setting Visibility. In the local-space calculation and in the local file watcher setup, the loops skip CD-ROM, network and removable drives but not drives that aren't ready. Reading `TotalSize` or creating a `FileSystemWatcher` on such a drive is likely to throw and abort the whole pass, so I'll skip drives where `IsReady` is false in both places. In the SD watcher rebuild, the old watchers are unsubscribed and dropped but never disposed. That method runs on every WMI event and every file change, so handles pile up. I'll dispose each old watcher after unsubscribing it and update the comment to match.

The flag is a plain bool with one writer, the worker thread, and readers on the UI and WMI threads. It only ever goes from false to true, so a stale read just skips one rewrite, and a later refresh corrects that. I'll check whether any other method reads `showSDCardBlock` at startup and makes the same kind of decision before the scan ends.

Tests should cover these cases. Starting with the setting on "SD" and a card present must leave the registry at "SD" and show the SD block. A `SetStorageUI` call made before the scan completes must not write "Local". With no card, after the scan finishes, the setting must still fall back to "Local". A drive that is not ready must not break the local totals or the watcher setup. Opening the SD info dialog must leave focus on its done button. Repeated disk events must not keep adding live watchers.